The workstation screens that fill the transfer point, login and hospital drop-downs no longer fit the lookup methods of the data service, which now take an extra yes/no choice. These screens should state that choice, set to false, so they build again and keep each list sorted by description.

Today this view model asks the data service for all transfer points of the default site, all logins for the site and all hospitals. Each call passes only a callback, which sorts the items by Description into an ObservableCollection. The data service methods now take a second boolean. I still need to check what it controls and whether it has a default. The mobile device view model makes the same three calls and moves to false as well, so I use the same value here. That keeps the screens consistent.

I keep the OrderBy on Description and the callback assignments as they are, because only the extra argument should change. Other callers of these three methods also need a look, since the signature probably changed for all of them. A test should check that each list still fills and stays sorted, and that the boolean reaching the service for all three calls is false.